The company and person search result pages (both under Melleno.Pages) use misleading field names for their infinite-scroll state. The flag that stops a second load while the list rests on its last row is named isAlertShown, though no alert is ever shown. The field holding the size of the last page received is named currentIndexPlus, which reads like an index. These names make the paging logic hard to follow and easy to break. Both pages should name this state for what it does, with no change in behaviour.

On both result pages the scroll handler checks whether the visible row is the last one. A boolean latch makes sure LoadMore runs only once per arrival at the end, and the latch clears only when the user scrolls away. The latch is called isAlertShown. That name probably dates from an earlier alert-based trigger, but nothing shows an alert now. LoadMore computes startIndex as currentIndex plus currentIndexPlus. After a page arrives it stores startIndex into currentIndex and the returned page's count into currentIndexPlus. The constructors seed currentIndexPlus from the first page's count. So the field is a page size, not an index, and its name hides that.

I am renaming isAlertShown to loadMoreTriggered and currentIndexPlus to lastPageSize on both pages. The two pages mirror each other, and renaming only one would make them diverge. I am not restructuring the paging, for example by tracking a running total of loaded items instead of offset plus size. That would change behaviour, and this task is clarity only. The existing comments already explain the offset arithmetic and the latch, so I update them to use the new names.

Every use must be renamed together: the field declarations, the constructor seeding, the latch set and reset in the scroll handler, the startIndex calculation, and the assignment after a successful load. I also need to check whether any XAML or other files refer to these names. There is nothing new to test. Existing behaviour should hold: one LoadMore per arrival at the last row, and start offsets that advance by the previous page's count.